In EquipScrollWindow, the two methods that create upper and lower equipment list items end with a needless temporary variable named `cmd` and a blank line before returning. This is a small readability cleanup. Behaviour must stay exactly the same.

Both item-creation methods in EquipScrollWindow follow the same pattern. They name the new object, activate it, and attach it with ComUtil.AttachIdentity: the upper item goes under Trans[table], and the lower item goes under the upper item's "ItemUpper" child. Each then fetches a component into a local called `cmd`, leaves a blank line, and returns that local. The upper method fetches EquipLoopItem and the lower one fetches EquipLoopItemLower. The local is used for nothing else, and the name `cmd` is misleading because the value is not a command.

I'll return the GetComponent result directly in both places. Renaming the local would keep a pointless extra line, and pulling the shared pattern into a generic helper is more churn than this warrants. The returned value and the return type stay exactly as they are, including a null result when the component is missing. No callers need to change. Existing behaviour, such as the items appearing under the right parent, should still hold with no new test needed.